Our app overrides MudBlazor's breakpoint widths so that Xl starts at 1440 px, and this drifts from MudBlazor's standard breakpoints. Layouts and components end up switching at non-standard widths. We want the library's default breakpoints back, so behaviour matches the MudBlazor docs and stays consistent.

Right now the service setup calls AddMudServices with a config callback that replaces ResizeOptions.BreakpointDefinitions with a custom table: Xxl at 2560, Xl at 1440, Lg at 1280, Md at 960, Sm at 600, Xs at 0. The comment says the point of the Xl value is to hand over to the widest frame, MainLayoutXlPlus, at 1440 px. Because this table moves the Xl breakpoint from the library's default of 1920 to 1440, any MudBlazor component or responsive helper that checks Xl reacts at that width instead of the library's own.

I'll just call AddMudServices() with no configuration, so the built-in defaults apply. I don't want to adjust only the Xl entry. Any custom table keeps the same drift, and the cleaner result is no override at all. The risk is whatever relied on the 1440 handover. MainLayoutXlPlus and any layout switch that checks Breakpoint.Xl probably need a look, because that switch now happens at MudBlazor's default Xl width. I should check those in a browser at widths near each default breakpoint to confirm the expected frame renders on each side.